In the Spanish version of the intake questionnaire, several medical terms are mistranslated. "Stroke" appears as "Carrera", which means a race or career. "Seizure" in the neuro review of systems appears as "Incautación", which means a confiscation. These show up in the family history lists for siblings, mother and father, in the neurological review of systems, and in the past neurological history list. Spanish-speaking patients may misread these items or skip them, which compromises the medical history. Every Spanish label for these items should use the correct clinical term.

The questionnaire builds its checklists from Q items. Each item gets an English label and a Spanish label through AddText with LANG.ES. In the family history blocks, the English text is the second constructor argument. In the review and past-history blocks, it is set with AddText(LANG.EN, ...). The Spanish strings look like literal machine translations, and two of them picked the wrong sense of a polysemous English word. "Stroke" became "Carrera", the race or career sense. "Seizure" became "Incautación", the legal confiscation sense. A patient reading the form in Spanish would see checkbox options that make no medical sense.

I find "Stroke" rendered as "Carrera" in five places. They are NHSINTAKEHISTORYSIBLINGM29, NHSINTAKEHISTORYMOTHERM29, NHSINTAKEHISTORYFATHERM29, NHSINTAKEREVIEWNEUROM4, and NHSINTAKEPASTNEUROM1 inside NHSINTAKE32. "Seizure" appears as "Incautación" on NHSINTAKEREVIEWNEUROM6. The fix is to replace those Spanish strings with the proper clinical terms. "Stroke" becomes "Accidente cerebrovascular", which is what Spanish-language clinical material uses. "Seizure" becomes "Convulsión". I'm choosing the full term over the abbreviation ACV because a checkbox label needs to be understood without context. "Derrame cerebral" is common in speech, but strictly it means a hemorrhagic stroke, so it is narrower than the English.

I considered pulling these repeated labels into shared constants or a translation table, since the same "Stroke" item repeats across several lists. That would be a larger refactor of a file that consistently uses inline strings. It would also touch item construction that other code may depend on. Keeping the fix to string literals leaves the question IDs, ordering and structure alone, so stored answers keyed by those IDs stay valid.

Other Spanish labels are questionable too. "Tremor" is left untranslated; "Temblor" would be correct. "TB Osteoarthritis" is copied straight across. "MI" is kept as-is, though Spanish usually writes "IM" or "infarto de miocardio". Those are untranslated rather than wrong in meaning, so I'll leave them out of this fix and maybe flag them separately. I should also search the rest of the file and related handlers for other "Carrera" or "Incautación" occurrences. Other parts of this file that I'm not editing, or sibling question handlers, may have the same mistranslation. Anything found there needs the same treatment for consistency.

Only display text changes, so the edge cases are mostly about encoding. "Convulsión" carries an accented character. The file already contains "Migrañas" and "Cálculos renales", so non-ASCII literals are evidently handled. I still need to confirm that the Spanish rendering path shows the accent correctly. "Accidente cerebrovascular" is much longer than "Carrera", so I should check that the checklist UI wraps it sensibly and does not truncate it in the family history grid.

For tests, I'd want a check that builds the questionnaire and pulls the Spanish text for each affected ID. The stroke items (the three family-history M29 items, NHSINTAKEREVIEWNEUROM4 and NHSINTAKEPASTNEUROM1) should read "Accidente cerebrovascular". NHSINTAKEREVIEWNEUROM6 should read "Convulsión". The English text and IDs for those items should stay unchanged. A broader guard could assert that no Spanish label in the intake equals "Carrera" or "Incautación", so a future regenerated translation cannot bring the wrong sense back.